In `InitSobjBank`, the local list is named `Bank`, which is the same name as the `SO.Bank` type, and the loop variable is called `seed` even though it iterates over `PlacedObjects`. This makes the method confusing to read. Rename these locals so the method reads clearly. Its behaviour must not change.

Right now `InitSobjBank` walks `PlacedObjects`. It collects every entry that is an `SO.Bank` into a local list, sorts that list by `MetalGoldFactor` in descending order, and then sets `Level` to `i + 1` on each bank in that order. The problem is the names. The list is called `Bank`, which is the element type's name in PascalCase. The loop variable is `seed`, which probably dates from some other kind of placed object and no longer fits. The pattern variable is just `b`. Because of this, `Bank[i].Level` looks like a static access on a type, not an indexed list.

I'll call the list `banks`, the loop variable `placedObject` and the pattern variable `bank`. These follow normal camelCase for locals and say what each one holds. I'm keeping the German comments, the sort comparer and the loop bounds exactly as they are, so the result stays the same: levels start at 1, and the bank with the highest factor gets level 1. All the names are local to the method, so nothing else in the class needs to change. No new test is needed beyond any existing check that the levels come out in the same order.